The edit-flag conversion from the V422 data objects to the V74 data objects no longer matches the edit-flag enums it converts between. The cases still refer to the older member set (None, Add, Delete, Update, InUse, Disuse, CheckConfirm), while both enums now use a different set of members. The function should map every current V422 edit-flag member to the V74 member with the same name, so that device records keep their edit state when they move between versions and the converter builds against the current enum definitions.

Today the function is one Select Case on objEditFlag. Each case returns the V74 member whose name matches a V422 member. The comment above it says that a value with no case falls off the end of the function and returns the default zero value of the V74 enum. The member names it uses are None, Add, Delete, Update, InUse, Disuse and CheckConfirm. The edit-flag enums now probably define Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate instead. If so, the old names no longer resolve, and even where they would, the function would not cover the states the rest of the code now sets.

One option is to cast the V422 value straight to the V74 enum by its number and drop the Select. I won't do that. The V512s-to-V74 converter says these enums may number their members differently, so a numeric cast could silently land on the wrong member. Mapping by name, one case per member, keeps each link easy to check. It also keeps the function in the same shape as its siblings. I'll keep the direct Return in each case and drop the blank lines between cases.

The fall-through behaviour stays as it is. Any value outside the seven cases still returns the zero value of the V74 enum. Which member that is depends on the enum definition and still needs a look. I won't add a Case Else, so an unmapped flag behaves exactly as the comment describes.

The same rename affects the other edit-flag converters: V74 to V515s, V74 to V71, V512s to V74 and V60 to V74. Each needs its cases moved to the new member names. Where a sibling assigns to a local and returns it at the end, I'll switch it to direct Returns and leave the trailing Return to cover unmatched values. A test should check that each of the seven V422 members converts to the V74 member with the same name. It should also pass a value outside those seven and check that the result is the V74 enum's zero default.